Cloning a typed array wrapper such as ConstructorInfoArray gives a copy that silently shares its backing array with the original. A write, Sort or Clear on either one shows up in both until one of them calls Resize. Clone should return an independent wrapper over its own copy of the array, with the elements still shared. That way callers can change a clone without corrupting the source. This applies across all the generated array wrappers.

Right now Clone returns MemberwiseClone() cast to the wrapper type. That copies the _array reference and nothing more, so both wrappers point at one System.Reflection.ConstructorInfo[]. The doc comment even describes this coupling and how Resize breaks it, because Resize only rebinds one instance's field. That behaviour surprises anyone who expects Clone to behave like Array.Clone. The fix is to build a new ConstructorInfoArray from _array?.Clone(), cast back to the element array type. The null-conditional keeps a wrapper with a null _array cloning to one with a null _array, though I should check that the constructor accepts null. I prefer this to keeping MemberwiseClone and then reassigning _array, because that would mean writing to the clone's field after the fact. Element references stay shared, which matches a shallow copy.

The same pattern applies to every sibling wrapper: MemberInfoArray, GlobalItemArray (whose Clone is declared new), ImageArray, CloudArray and the rest. I also need to rewrite each doc comment or inline comment to describe the new semantics. A test should pin down several things. After cloning, SetValue, Sort or Clear on the clone must leave the original untouched. Both arrays must still hold the same element instances. Cloning a wrapper with a null array must not throw.